In GameAISkillTripleBuffDebuff, the list of units the skill applies to is held in a variable called units2, which says nothing about what it holds and is easy to mix up with the units parameter. The skill evaluators should name this list by its purpose so the code is easier to read, with no change in behaviour.

The skill check calls GetTargetUnit with the column, row, skill range, the full units list, the user's stand passed twice, and the skill id. It returns false if the result is null, and otherwise loops over each unit in the result, applying three buffs or debuffs per ally. The result is stored as units2, which sits right beside the units parameter. A reader can easily confuse the candidate pool with the filtered targets.

I'm renaming it to targetUnits at the declaration, the null check, the loop bound and the element access. That is the whole of the change, so the logic stays exactly as it is. GameAISkillTurnUp has the same pattern, so I'm renaming it there too for consistency. Other GameAISkill subclasses probably use units2 as well and still need a look. No new test is needed because the behaviour is identical. Existing AI skill tests should still pass unchanged.